The unified application's startup only builds the event log panel and, when a viewer plug-in is installed, the CAD viewer panel. Every other tool has its ribbon flag hard-wired off, so users cannot reach them from the main window. Those tools are CADverter translation and batch activities with their logs, the file browser, the TALLANEX tree, Technical Data Packages, the translator configuration manager, VE Drive, PDM-Exchange and DordeRio publishing. Startup should bring these tools in and keep translation activities across runs. Tools whose service or translators are missing should simply be left out, and startup should still succeed.

Today the startup override registers dialog view mappings, creates the status panel view model first, then tries for a viewer plug-in. The panel list holds only the events panel in the SE corner, plus the CAD viewer panel in NE when `hasViewer` is true. The ribbon is built with false for every module except the viewer. So all the other modules are compiled into the application but never reached at startup. That is the whole gap: nothing constructs their models, view models or panels.

The modules share two things, the translation activities and the translators, so I create those once and pass them down. The activities singleton has to be created with persistent stores before anything reads `Instance`. I'll back it with two text-file item stores under the app data path, one for single activities and one for batch activities, so history survives restarts. This goes after the status panel is created, so that panel still comes first and keeps catching anything raised while the other panels start. Translators come from the service locator. A favourites manager built on them is shared by the config manager panel and the CADverter side tile, so both work on the same groups.

Panel placement follows the layout corners already in use. The browsing panels go NW: the file browser filtered by the translators, the TALLANEX tree (which also needs the viewer, possibly null), and TDP. Activity and batch panels go SW, and logs go SE beside events. The TDP root folder is read from a property with a constant key, falling back to the user's Documents folder, so no new setting is strictly needed. The config manager panel is only added when translators exist. That flag also feeds the ribbon, the same way `hasViewer` does, instead of a separate probe.

VE Drive and PDM-Exchange depend on web services that may be down or misconfigured. I wrap each client construction and panel creation in its own try/catch, log through `ServiceLocator.Log.Exception`, and set a flag only on success. One failing service must not take down startup or hide the other one. Those flags go into the ribbon constructor along with true for the always-present CADverter and TDP tabs. I should check that the argument order matches the constructor. Catching broad `Exception` is deliberate here, since construction may fail in various ways. DordeRio publishing is handled through `WebService.Instance`, which can be null. Only when it isn't do I build the login view model and put the publish view model into the side panel. The CADverter tile is set unconditionally.

Besides the usings for each module namespace, I'm leaving commented placeholders in the dialog registration block for each module's dialogs. Whether any of these view models open dialogs through the dialog service still needs a look. If they do, their view mappings must be added there or opening them will fail at runtime.

For testing, I want to pin down a few things. Startup should complete and the ribbon should hide the VE Drive and PDM-Exchange tabs when those services throw. The config manager should be absent when no translators are configured. The publish panel should stay empty when the web service instance is null. Activities recorded in one session should reappear after a restart from the two text files. TDP should default to Documents when the property is unset.